The FTP settings page under network setup is out of step with the renamed device-setup menu identifiers. Its "test FTP" action still queues the task under an outdated menu name. The page should build again, and a test request should reach the FTP handler through the current FTP menu entry.

Today the test path in this control queues its work with NetworkSettingsView.DoTaskManagePatcher using DeviceSetupMenu.TabType_Network_Ftp_TestFtp. The dispatcher later calls HandleSetting on this control. The other setup views are moving to a shorter scheme: DevMail, DevWiFi, StorageManage, SDCardManageExtend. The FTP entry is probably now DevFtp, so the old name is likely gone. The simplest fix is to queue the test under DeviceSetupMenu.DevFtp. I'm not inventing a separate test-only entry, because the sibling mail view reuses its main menu entry for this. I also need to check that the switch in HandleSetting matches DevFtp. Otherwise the queued test falls through and does nothing.

The control also lacks a declared FTP config holder, much as WirelessSet and StorageManage lack theirs. I'm adding a private NetworkFtpConfigs _objNetworkFtpConfigs, starting as null, beside the other state fields. The existing code probably expects such a field. Anything that reads it before it is assigned would get null, so that needs a look. A test should check that pressing test queues DevFtp and that HandleSetting then runs the FTP test branch.